The shared popup-dialog library (kjuclass) and the loading-form code now live inside the dravalio.schoolmaster namespace instead of standing alone at the top level. The progress-edit form that moves selected cells up and down still refers to the old namespace names, so it no longer builds against the reorganised project. It should compile cleanly again, and its warning popups should behave exactly as before: the "select a cell first", "cannot move fixed or event cells", and "nowhere further up/down" messages with the warning icon. The namespace cleanup should be consistent across the application.

This form lives in dravalio.schoolmaster.edjindo2_form. It imports kjuclass, dravalio.get_clipboard_html and dravalio.loading_form at the top level. Whenever a move cannot happen, it calls show_popup_message with a bare Form1.image_selection.경고. That happens when no cells are selected, when the selection holds 주제통합, fixed or event cells, and when act_upnum or no_exceptnotpop shows there is no room left above or below. Form1 resolves through the using kjuclass directive.

The popup library and the loading form have moved under dravalio.schoolmaster, so the old using directives point at namespaces that no longer exist under those names. I am repointing them to dravalio.schoolmaster.kjuclass and dravalio.schoolmaster.loading_form. I am also dropping dravalio.get_clipboard_html. As far as I can tell this file uses nothing from it, but I need to confirm where that namespace now lives before I assume every other file can drop it as well.

Repointing the using alone is probably not enough for the bare Form1. Once the popup library sits inside dravalio.schoolmaster, a plain Form1 in this file risks being ambiguous, or binding to the wrong type, if another imported or enclosing namespace also declares a Form1. I want each popup call to name its type clearly. I will write kjuclass.Form1.image_selection.경고 at every call site. Because this file's namespace is nested under dravalio.schoolmaster, the short name kjuclass resolves to dravalio.schoolmaster.kjuclass through the enclosing namespace. That keeps the lines shorter than spelling out the full path.

A file-level alias for image_selection would also work, and a sibling form in edjindo2_form2 already uses one. Here, though, Form1 only shows up in these few warning calls. The partial qualification matches how the weekmain_hwp and school_schedule files are being adjusted, so I will keep to that style. Files outside dravalio.schoolmaster are a different case. In sm_main, for example, the short kjuclass would not resolve, so those have to use the fully qualified dravalio.schoolmaster.kjuclass.Form1. I need to check that each remaining caller picks the form that fits its own namespace.

One edge to check is the show_popup_message method that this form calls. It is probably declared in another part of this partial class, and its parameter type must be the same kjuclass.Form1.image_selection, or the calls will not bind. The enum member 경고 has to exist on the moved type unchanged. The message strings and the return-false paths stay exactly as they are, including the s.TrimStart(',') call, which has no effect on the current text. Other files in the project still reference the old top-level names, so they need the same treatment. This change is one piece of a project-wide rename and will not compile on its own.

The main check is that the whole solution builds with no ambiguous Form1 reference and no missing namespaces. After that, a quick behavioural check should confirm the popups still work: triggering a move with nothing selected, and a move-up on the top row, should still show the same Korean warning texts with the warning icon, and the move should be refused.